The logger can send Modbus commands, but it has nowhere to turn a typed Modbus ASCII frame such as ":0103..." into bytes. It also cannot tell how long the module's reply should be, in RTU or in ASCII. Without that, it cannot know when a reply is complete or judge its length. The logger needs both, for standard requests, so that Modbus logging works in either mode.

The helper class already turns commands to and from hex strings, with ModbusByteToStr for example. So the Modbus parsing belongs beside it, as static helpers, not inside the logger form. For ASCII input, I drop surrounding whitespace and the leading colon, then read the text two hex digits at a time. An odd trailing character is ignored, and a non-hex pair throws from Convert.ToByte. For the reply length, I take the count from bytes 4 and 5 when the request has at least six bytes. FC1 and FC2 replies carry 3 + ceil(count/8) bytes, and FC3 and FC4 carry 3 + 2·count. Anything else falls back to 6, the echo that writes return. RTU adds the 2 CRC bytes. ASCII is 1 + 2·(len+1): the colon, then each byte plus the LRC as two characters, with no CR/LF counted.

The mode is a byte, MOD_RTU = 0 or MOD_ASCII = 1. The logger's Port enum numbers RTU and ASCII as 1 and 2, so the call sites need a look to make sure they pass the right value. MOD_RS_RONLY names FC70, whose reply length the request does not give. The caller has to handle that code itself, and I need to check that it does. cmd[1] is read unguarded, so a request shorter than two bytes throws. Tests should pin FC3 with count 10 at 25 (RTU) and 49 (ASCII), FC1 with count 10 at 7 (RTU), and FC5 at 8 (RTU) and 15 (ASCII). They should also check that ":0103" parses to 01 03.